The PII field check misses generic fields such as Name, DisplayName, AccountNumber, User or ParentName when their header casing differs (for example "accountnumber" or "USER"). Section names already match regardless of case. Field names should too, so that PII columns are not left unflagged.

In `PiiFieldPolicy`, the section checks (`PersonalNameSections.Contains`, `BankDetailSections.Contains`, and the "HistoryAndNotes" comparison) appear to ignore case; the last one uses `OrdinalIgnoreCase` explicitly. The field-name half of each clause uses a constant pattern such as `fieldName is "Name" or "DisplayName" ...`, and that compares case-sensitively. So a sheet whose headers are lower-case or upper-case has its section recognised, but the field is then rejected. The `is ... or ...` binds inside the pattern, so operator precedence is not the problem. Casing is.

I'll add a small private helper that takes the field name and a params list and compares each entry with `string.Equals(..., OrdinalIgnoreCase)`. I prefer it to lower-casing `fieldName` before the pattern, because it keeps the comparison rule explicit, matches the section check, and passing null simply returns false. It uses LINQ `Any`, so I need to confirm that `System.Linq` is imported. Tests should check that mixed-case fields in each matching section are flagged, and that the same fields in sections outside those sets are still not flagged.